The main-window tests check that the status bar says "Ready", but nothing covers the Phong lighting controls. Nothing checks that setting ambient, diffuse and specular values and clicking the DVR assign button really changes the next rendered image. A regression there would go unnoticed.

The existing test here only checks that the status bar panel reads "Ready". The companion test file gains coverage of dataset loading and gradient estimation, and this file needs the same kind of check for shading. My plan is an end-to-end test. I load a 16-cube volume through TestSupport, render, and sample the pixel at 16,16. Then I set nud_Ambient to 0, nud_Diffuse to 0.2 and nud_Specular to 0, invoke perform_ActionButtonClick with but_DVRAssign, and render again. Driving it through the form rather than poking the renderer directly is what catches a broken assign path.

The effect should be a darker pixel, so I assert only that channel index 2 drops. Exact values depend on the lighting maths. The failure message prints both pixel arrays to make a wrong result easy to read. I still need to check that the sampled pixel falls on the cube and not on background, or the values won't move.